The prognosis statistics for a category can't report how many employees are actually employed at the effective date of their YearShift, or their average age. The extended grid needs this headcount for present and future figures, and leavers must not be counted.

Today `PrognosisStatistics` only exposes `Subcategory` and the raw `Employees` list. That list probably also holds people who are no longer employed at the YearShift date, so `Employees.Count` would overstate the staff. The grid form reads `PresentStatistics.EmployeesCount` and `FutureStatistics.EmployeesCount`, so these figures have to come from the statistics object itself. I'll add `EmployeesCount`, which counts only the employees where `e.IsEmployed()` is true. Alongside it I'll add `AverageAge` over that same filtered set, so the two values always agree.

Both should be computed getters rather than stored values. That keeps them in step with the list, and `Employees` has a private setter anyway. `Enumerable.Average` throws on an empty sequence, so a category with nobody employed must return 0 instead of crashing. This needs `System.Linq`. `e.Age` is probably decimal, which fits the decimal return type, but I should confirm that.

A test should check that each department's present count matches its employed employees and that an empty category gives an average age of 0.